In the region window, the status label for an achievement point of interest shows the raw keys "AchievementPOINotConquered" or "AchievementPOIConquered" instead of readable, localized text. Players should see the proper translated status, whether or not their alliance holds the point.

In the achievement POI branch, the neighbouring labels such as lblPOISecondaryDescription already go through Localization.Translate with their keys. lblStatusText, created through factory.Create<LabelProxy> with the lblAchievementPOIStatus@ name, is the exception. It gets the bare strings "AchievementPOINotConquered" and "AchievementPOIConquered" assigned directly. So whatever the viewer's language, the label shows the identifier rather than a sentence. The fix is to wrap both assignments in Localization.Translate, matching the surrounding code. That covers the default and the override that applies when m_AllianceOfViewingPlayer is non-null and its Id equals m_PoiInfo.PoiAllianceId.

I keep the default-then-override structure and change nothing else. The two keys probably need entries in the localization tables, and I still need to check that they exist there. A test should cover both branches: a viewer whose alliance doesn't own the POI, or a viewer with no alliance, should get the translated "not conquered" text. The owning alliance should get the translated "conquered" text, not the key itself.